The factory-settings transfer for the i500 is hard to read and review because its locals have meaningless names: counters called num and num2, services called service, service2 and service3, and leftovers such as value2, list, item and parameterResult2. Anyone checking the progress math, the inhibit/enable handling or the bit helpers has to work out what each variable holds. Rename these locals in the transfer method and its parameter helpers to names that say what they hold. Behaviour must not change at all: the same device writes, messages, progress values and return results.

The transfer method counts one step plus one for each selected reset option in a local called num, then turns it into an integer share of 100. A second counter, num2, holds the progress reported before each step. The same method fetches IControllerState into service, IWriteAccessProtectionManager into service2 and ISaveParameterSet into service3. The helpers below repeat the pattern. SetAllParameterToDefaultSettings, WriteParameterToDeleteLogbook, the two WriteParameter overloads and ReadParameter each call their IIndexParameterManager service. Their values are named value2, list, item or parameterResult2, and the bit helper reuses num and num2 for the register value and the mask. The code works. The cost is for readers: num means a step count in one place and a register value in another, so it is easy to misread.

I want a pure rename. That means progressStep and progress for the two counters, controllerStateService and writeAccessProtectionManager for the services, and saveParameterSetService for the third. The value read from bit 0 of 8228/1 becomes savedBitValue, because it exists only to be written back after the load. In the helpers, indexParameterManager replaces service. I also want parameterValue, readResult and writeResult for the values and results, and bitsValue and bitMask in the bit writer. SetAllParameterToDefaultSettings gets defaultValues and parameter. A rename alone gives the readability gain without any chance of changing the timed waits, the order of device access or the error paths.

I could also fold the chain of if-increments into a computed count, or tidy the progress accounting. I am leaving both alone on purpose. The counting is subtle. The inhibit and save steps are not counted, yet they still add progressStep when they run. The logbook and PLC-application steps report progress but never add to it. The existing comments describe exactly this. Restructuring would make a reviewer check the arithmetic again, so this change should only make the existing arithmetic easier to read.

There are a few edge cases I must not disturb. The initial increment keeps the divisor at least 1. The local declarations must stay in the same scopes, because controllerStateService is read twice: once for the inhibit step and again near the end for Enable. savedBitValue must still be read before the online branch and written back afterwards. WriteParameterToDeleteLogbook still has no null check. In the bit writer, the ternary that sets or clears the mask must keep its exact form with the new names. Nothing escapes these methods, so no other file needs to change. All the names are locals, so callers and any reflection-based lookups are unaffected.

I need to watch for collisions. WriteParameter already has a parameter called value, so the created parameter value cannot take that name, and parameterValue does not clash. In the bit overload, value stays the bool argument and bitsValue holds the register contents. ReadParameter keeps its parameterResult, which is already clear.

A test should record, through a fake message handler and fake services, the sequence of NotifyMessage and NotifyProgress calls for several option combinations. It should check the progress values, for example 0 then 20 with five counted steps, and the final 100. It should check that the controller state goes to Inhibited before anything is written and to EnableInhibited at the end. It should also cover the bit writer setting and clearing the masked bit of a register. The same expectations should hold before and after the rename.